The catch blocks in the ITPlanSolution handlers still tag caught exceptions with AlfaErrorType.ErrOfObjectActionExecute, an error category from the older Alfa object libraries. Every handler should record its errors on the presentation object's ErrorState in one consistent application-level way, so the grid reports them uniformly.

In this file there are three handlers. Each catches any Exception and stores it on anObject.ErrorState with AlfaErrorType.ErrOfObjectActionExecute, so the grid can show it. The other handlers in the solution are inconsistent. Some pass AppError.ErrorTypes.DataEventHandling, some pass AppError.Severity.Error, and several files still import AlfaObjects or AlfaModel only for that enum. I want one classification everywhere, so I'm settling on AppError.Error as the single value passed to ErrorState.Set.

I'll make only the minimal edit here. The second argument in all three catch blocks becomes AppError.Error. Swallowing the exception and storing it on the object stays as it is, as the comment describes. I still need to check whether this file's using list still needs the Alfa namespaces once the enum reference is gone. The sibling handlers get the same swap, and I'll drop their unused imports where I'm sure they're dead. A test should force each handler to throw and check that ErrorState holds that exception tagged AppError.Error.